Callers across the wall editor redraw the viewport through many differently named renderer methods that all take the same three boolean flags. That makes it hard to tell whether they behave differently. We want one consistently named full-redraw entry point used everywhere, so call sites read the same.

In this display-options file, two places redraw the viewport by calling PerformDefaultRendering with three booleans. The first fires when the viewport has already rendered and extrude is on, passing (true, false, true). The second runs after selections are cleared, passing (true, !performHighlight, true) and then doing a light render of dynamic dimensions. Elsewhere, the same kind of full redraw goes through Refresh, RefreshAll, Invalidate, AddElements, RecreateRenderer, ResetAndAdjustView and RefreshEditorView, each with the same three-flag shape. With that many names, readers can't tell if the calls differ. I'm consolidating on RenderView.

For this file it is a rename only. Each call keeps its arguments and its surrounding guards, and the following PerformLightRendering call stays where it is. The Renderer reached through the viewport interface has to expose RenderView. I still need to check whether PerformDefaultRendering has other callers in files I haven't covered before it goes. A test should pin down that toggling text display in an extruded view and clearing highlights both still trigger a full redraw with the same flags.